In a definition's detail view, when someone types criteria that cannot be parsed into the AdditionalCriteria field and leaves it with Tab, the error should be shown to them as a message and the program should keep running. It should not stop or crash.

Issue 25 is about the AdditionalCriteria text box on a definition's detail view. A criteria string that cannot be parsed, such as one missing its closing parenthesis, is committed when the user tabs away. The parse error then apparently goes unhandled at that point, so the program does not go on. The fix belongs in the editor or controller that takes the text. It should catch the parse failure and pass a message through the application's message channel. Swallowing the error quietly would hide the problem from the user. The exact place still needs a look.

The test builds the definition with Queries.Define and shows it in the main window through Queries.ShowInMain. It focuses the text box, sets the text to an unbalanced StartsWith call, and feeds a WM_KEYDOWN Tab through PreProcessMessage, so the real keyboard path is exercised. It then asserts that app.Messages holds an entry starting with "Cannot parse criteria". The form should be closed at the end.